The ladder views and the compare view have redundant casts scattered through them. Examples are `(object)` casts on dependency property defaults, `(TextBlock)` casts on a named element that already has that type, and an `IList<ISTBDifference>` cast on a list that is already assignable. They add noise and probably trip analyzer warnings. The casts should go, with behaviour left exactly as it is.

In this file, `IsAbortingProperty` is registered with `new PropertyMetadata((object)false, OnPropertyChanged_IsAborting)`. The status-update method also writes to `((TextBlock)TL_AI_Status).Text` in each of three branches: aborting, `Modify` mode, and the normal case. `TL_AI_Status` is probably declared in XAML as a `TextBlock`, so that cast does nothing. The `(object)` cast is also unneeded, because `false` boxes to `object` implicitly when the `PropertyMetadata(object, PropertyChangedCallback)` overload is chosen. I'm removing both kinds of cast. I'm leaving the extra parentheses around `TL_AI_Status`, since they are harmless and keep the edit small.

The same cleanup applies in the other files: the `(object)new Point(0, 0)` default in `LadCommentTextBox`, the `(object)GetValue(...)` in `SelectedTarget`, and the `IList<ISTBDifference>` casts on `stb_diff_list`. I need to confirm `stb_diff_list`'s declared type can be assigned to `DifferenceList` without a cast. Otherwise, dropping the cast would turn a runtime conversion into a compile error, or change which code path runs. For the boxed `false` default, the runtime type must stay `bool` so registration still validates. It does, because implicit boxing produces the same value. No new tests are needed beyond a build. The existing behaviour should hold: the status text still follows `IsAborting` and `Mode`.